Each of our keyed data stores (marches, users, cities, heroes and others) carries its own copy of the same machinery: a dictionary by id, create/update/remove/changed events, batch update and remove entry points that accept one row or a list, a getter, and the stale-update check on removal. The copies have already started to drift in small ways, and every fix has to be made several times. I want that shared behaviour in one place. Public events, lookups and batch methods, and the order in which subscribers are notified, should stay the same.

Right now MarchDB implements everything itself. It has the four Action<long> events (onDataChanged, onDataCreate, onDataUpdate, onDataRemove) and a private Publish_ helper for each, where create, update and remove each fire their own event and then onDataChanged. Update looks the id up, decodes into an existing or new MarchData, and rejects an id of 0 or a failed decode. UpdateDatas and RemoveDatas unwrap an ArrayList or treat the argument as a single row, Get wraps TryGetValue, and Remove refuses a row whose CheckUpdateTime fails. UserDB, CityDB and HeroDB repeat this nearly line for line, with only the key extractor and a few extra events differing.

I plan to move the common part into a generic KeyedEventsDB<T>. It owns the dictionary (MarchDB.Init still clears _datas, so the field has to be reachable from subclasses), the four shared events, the batch entry points, Get and the update-time check. Subclasses supply KeyOf and Decode. They hook in through OnSet(key, data, created), OnRemoving and OnRemoved, and UpdateRow is overridable for CityDB. I choose hooks over keeping per-class Update methods that call shared helpers, because the per-class Update is exactly where the copies drift.

MarchDB is the awkward case because it also sorts every id into marchOwner, marchTarget or othersMarch. Its old update path took a snapshot of ListOf(data) before decoding so it could move the id if the owner or target changed. With decoding inside the base, OnSet only sees the state after decoding. So I check whether the id already sits in the list it belongs to. If it doesn't, I strip it from all three lists and add it to the right one. This covers creation and reclassification in one branch, and it also heals an id that somehow ended up in the wrong list. The Contains and Remove scans are linear, but these lists are small. The list move happens before base.OnSet, and the target event after it, which is the old order: the list move, then create or update plus onDataChanged, then onTargetDataCreate or onTargetDataChanged depending on created. On removal, OnRemoving reads the list first, lets the base raise onDataRemove and onDataChanged, then raises the owner or target removal event and drops the id from its list. onDataRemoved comes from OnRemoved, which I expect to run once the row is gone from the dictionary, matching the old sequence. The nine Publish_ helpers shrink to one static null-checked Publish.

The base has to keep three behaviours from the old code: key 0 is ignored, a failed decode raises nothing and leaves the lists untouched, and a removal whose CheckUpdateTime fails does nothing. If a decode fails on a brand-new row, no entry may be added.

The other stores change with MarchDB. UserDB keeps its onDataRemoved(long) through OnRemoved. CityDB overrides UpdateRow to raise onCityTroopChanged after a successful base update when the row carries TROOPS. HeroDB reduces to KeyOf and Decode and no longer declares onDataRemoved. I still need to check for subscribers to that event, and confirm that callers of UpdateDatas, RemoveDatas and Get bind to the inherited members unchanged.

Tests should fix the MarchDB notification order for create, update and remove. They should cover a march moving from othersMarch to marchTarget on update, firing onTargetDataChanged rather than Create, and a first-time target row firing onTargetDataCreate. On removal, only the matching owner or target event should fire. Key 0, a failed decode and a stale removal should each leave the dictionary, the lists and the events untouched.